When I set a duty-cycle range in the laser library dialog, the saved minimum cycle always equals the maximum. Whatever I enter as the minimum is lost, so the range collapses to a single value. The minimum I enter should be kept.

After the dialog returns, the handler copies each setting from dlg into m_stLaserLibrarySet one field at a time. Power and frequency pair up correctly: _fPowerMin comes from GetPowerMin, _fFreqMin from GetFreqMin. But _fCycleMin is filled from dlg.GetCycleMax(), which is clearly a copy-paste slip. As a result, _fCycleMin and _fCycleMax both get the maximum, and the stored cycle range is zero-width. The fix is to read _fCycleMin from GetCycleMin, which I am assuming exists on the dialog alongside the other Min getters. That needs a quick check, but nothing else in this assignment block has to change.

Callers that read _fCycleMin will now get a smaller value than before, so anything that assumed the two were equal should be checked. A test should set distinct minimum and maximum cycle values in the dialog and confirm that each is stored separately.